Several makeup views use names that mislead readers. In LipGlossView, the diamond-placing code calls an Image `tex` and a SpriteRenderer `sprite`, so lines like `sprite.sprite = tex.sprite` are confusing. These variables should get accurate names with no change in behaviour, as part of a wider naming cleanup.

In the diamond-adding branch of LipGlossView, the code reads `tool.tool_default_Image` into a local called `tex`, though it is an Image, not a texture. It then adds a SpriteRenderer and stores it in a local called `sprite`. The result is `sprite.sprite = tex.sprite`, which hides which object owns which property. I'll rename the locals to `img` and `sprRender`. The GameObject name, the sprite assignment, sortingLayerName "UI" and sortingOrder 3 all stay exactly as they are. Renaming only these locals keeps the edit confined to this method, and nothing outside it can depend on them.

The same kind of misnaming shows up elsewhere, so I'm fixing it together. EyeStyleView's eye-shadow palette and handler are named after lipstick. BedRoomController has vague locals like `ses`, and its blusher and lip-gloss handlers are mismatched. Those renames touch fields and methods, so every reference, including event subscriptions and unsubscriptions, has to be updated together. Any serialized or inspector reference to those fields probably needs a check too. Nothing here changes behaviour, so a compile plus a quick manual run is enough. Placing a diamond should still produce a SpriteRenderer with the same sprite, layer and order.